The customer-loading loop uses cryptic local names, `add` for the address and `message1` for the out messages from the address lookup. This makes the code harder to read than the rest of the library. Give them descriptive names matching the vendor loop so the two paths read alike, with no change in behaviour.

For each DiamantCustomer, the loop creates an empty DiamantAddress called `add`. When loadAddress is true and cus.InfoAddressNo is non-zero, it replaces that with Address.GetSingleAddress, passing an out array named `message1`. It then hands the customer and address to Vendor.ConvertToXdvObject. The names tell a reader nothing. In the vendor loop, `add` also reads like a verb. I'm renaming the locals to `address` and `addressMessages`, the same names I'm giving the vendor loop. The parameters of ConvertToXdvObject become `account` and `address` in the same pass.

This is a pure rename. The condition, the empty-address fallback and the call stay the same. The out array is still ignored after the call, and leaving that alone keeps this a no-op. Because the vendor converter's parameters are renamed too, I should check for any named-argument callers, though probably none exist. A test that loads customers with and without an InfoAddressNo should produce the same XdvObjects as before.